A new run currently begins with an empty deck. The starting deck should hold the main clan's starter cards, the chosen champion, and the allied clan's starter cards. Each card should carry its clan's starter upgrade where that applies. The deck needs to be in place before the run's setup and start-of-run effects happen, so that relics which purge or add cards at the start of the run work on the real starting deck.

Starting a new run calls RandomManager.Init, then InitializeNewRunState, then SetupRun, and then sets the game sequence to StartOfRun and saves. Nothing in that path deals cards, so the run starts with no starter cards and no champion. I want a private step that runs just after InitializeNewRunState and before SetupRun. It should gather the cards from GetMainClass (its GetAllStarterCards plus GetChampionCard for GetMainChampionIndex) and from GetSubClass (its starter cards only). Either class may be null, so I guard each one. I add every card through AddCardToDeck with showRewardAnimation off, because these cards are dealt, not rewarded.

For upgrades I reuse CheckIfCardShouldBeUpgradedByClassStarterUpgrade, asking it once with only the main class and once with only the subclass. That keeps one rule for deciding when a starter upgrade applies, instead of writing a second one. Picking which upgrade to apply is the tricky part. I use the main class's GetStarterCardUpgrade when the card is one of that class's starters and the upgrade is non-null, and otherwise fall back to the subclass's upgrade. A card that appears in both starter lists goes to the main class first. The fallback assumes subClass is non-null whenever the subclass check passed; that needs a look. A test should start a run with two clans and check the exact deck contents and which cards carry which upgrade. It should also cover a run with no subclass.